The static volume prefix is wrong. It keeps only the drive letter without its colon, so paths such as the image folder at the drive root come out relative. From a UNC share it becomes a lone backslash. Code being brought in also needs a default base path, the temporary choice-HTML file name and the SQLite database file name in shared static settings.

Today `Volume` is `BaseDirectory.Substring(0, 1)`. On a local install that is just "C", so `Volume + "\\image"` gives "C\image", which resolves relative to the working directory rather than the drive root. From a UNC share it yields "\", which loses the server and share entirely. I want the real root of the base directory. `Path.GetPathRoot` gives "C:\" locally and the server-and-share form for UNC. Trimming trailing slashes and backslashes keeps the old usage pattern, where callers append "\\folder", working. On Unix the root trims to an empty string. Whether callers that join with a backslash behave there still needs a look.

I also add `DefaultPath` (the base directory), `ptmpHtmlPath` and a nested `Config` class holding `SqliteDbFileName`. Other code probably references these, so their names must stay exactly as written. A test should pin `Volume` to "C:" for a local base path and to the share root for a UNC base path.